The server settings file has three problems. The SMTP password is written to disk in clear text, even though the connection string and the constants are encrypted. If the file is corrupt or unreadable, loading quietly replaces it with defaults, so the real settings are lost without any warning. If saving fails, for example because the folder does not exist, the in-memory settings object is left holding encrypted values, and the file handle may stay open. The SMTP password should be stored encrypted like the other secrets. A failed load should leave the file alone and report the error. A failed save should leave the object in clear form.

Today `EncryptFields` and `DecryptFields` transform `ConnectionString` and every constant value, but not `SMTPPassword`. That field is therefore serialized as entered. `Load` wraps the read in a try/catch, and the catch sets `fileExists = false`. Any parse failure then falls through to the save branch and overwrites the file with whatever is in memory, which on a fresh object is the constructor defaults. `SaveToXml` calls `EncryptFields`, opens a `FileStream`, serializes, and only then calls `DecryptFields`. An exception while opening or serializing skips both the decrypt and the `Close`.

The SMTP fix is to add `SMTPPassword` to both `EncryptFields` and `DecryptFields`. They are already the single pair that `SaveToXml` brackets, so the new field stays symmetric with the others. I update the doc comment to list it. The comment already warns that the two calls must be paired exactly, and nothing about that changes. Files saved before this change hold a clear SMTP password. I expect `StringManager.DecryptWithMostAdvanced` to cope with that the same way it does for legacy connection strings, but I want to confirm that before relying on it.

For `Load`, the catch should rethrow instead of setting the flag. The alternative, keeping the swallow but renaming or backing up the bad file, still resets the running settings without telling anyone. Rethrowing puts the decision with the caller and keeps the file intact. Writing defaults when the file is truly missing stays as it is. Callers of `Load` that relied on it never throwing need a look, since startup paths may now see an exception.

For `SaveToXml`, I wrap the work after `EncryptFields` in a try/finally that calls `DecryptFields`, and put the stream in a `using` block. That way the object is decrypted and the stream closed on every path, including when the `FileStream` constructor itself throws for a missing directory. Calling `DecryptFields` in a catch and rethrowing would be the other option, but finally covers the success path too with one call site. `ManagementServerPropertiesConstruct` has its own `SaveToXml`, and I need to check whether it shares this body or repeats the same pattern. Its connection string must stay clear after a failed save as well.

In the tests, the save-and-load round trip gains an `SMTPPassword` value. It should assert that "smtp-pw" never appears in the file and that the loaded object returns it. Saving to a path under a nonexistent folder should throw `DirectoryNotFoundException`, and afterwards `ConnectionString` and `SMTPPassword` must still read as clear text. For the management construct I assert `IOException` on the missing folder and a clear connection string afterwards.

The load test gets a new name that states the split behaviour. A missing file still gets the current values written to it. Writing "not xml" over the file and calling `Load` must now throw, and the file must still contain exactly "not xml". I use `ThrowsAny<Exception>` there because the exact parse exception type is incidental. The point is that the failure surfaces and the file is not touched.